create3DModel hands the new model to its onDone callback before the call even returns. Its callers are written for a real asynchronous load and expect the callback on a later frame. Calling back early can run their setup out of order, so the callback should arrive on a later frame.

Right now create3DModel instantiates the model under the parent, scales it by size, sets the renderers' queue through RenderQueuePromoter, and then calls onDone(model) on the spot. A caller that expects asynchronous loading probably finishes its own setup after the call returns, such as keeping the returned view. When the callback runs inside the call, it sees that state before it is ready. I want onDone to fire after the caller has had its turn. My plan is to attach a small MonoBehaviour to the model that holds onDone, calls it from Start, and then destroys itself so nothing is left on the model.

I prefer this to starting a coroutine on the parent, because the parent is only a Transform and may have no behaviour to run one. It also ties the callback to the model's lifetime. If the model is destroyed before Start, as when a screen rebuilds its hero view, the callback simply never fires for a model that no longer exists. When onDone is null, nothing is attached. If the parent is inactive, Start waits until it becomes active, and I think that is reasonable. A test should check two things: onDone has not run when create3DModel returns, and it gets the model once frames are pumped. The hero detail tests that pump frames until their labels appear should also still pass.